Shake-to-fire on the M590 tactical weapon is unreliable. The shake check smooths all three accelerometer axes against the x-axis history and measures every axis against the filtered x value. This mixes axes, so resting tilt on y or z can look like a shake, and real motion gets distorted. Each axis should be filtered and measured on its own, so that only a real jolt triggers firing.

In FixedUpdate, myAccelerometer1 is a proper low-pass of acceleration.x: 10% new sample plus 90% of its own previous value. The y and z filters instead blend in myAccelerometer1 * 0.9f, so they never keep their own history. The deltas num2 and num3 are also taken against myAccelerometer1 rather than their own filters. A comment even documents this cross-axis behaviour as if it were intended. The result is that a phone held still, with gravity mostly on y or z, yields large y and z deviations relative to the x filter. That inflates num4 against the 2.2 threshold. The fix is for each axis to feed back into and subtract from its own filtered value. I'm not replacing the whole approach with something like a vector filter, because the scalar-per-axis form already exists and just has the wrong index.

The same copy-paste mistake probably sits in the other weapon constructors with this shake block, so those need the same correction. I'll rewrite the worked example so that a raw reading of (3, 0, 0) with filtered values of (0.5, 0, 0) gives (2.5, 0, 0) and a length of 2.5. A test should pin down that a constant tilt converges to a near-zero magnitude and that only a sudden jolt exceeds 2.2. The check on lastTime plus 0.5 stays as it is.